Several tests that play into stage 1 each build their tap script by taking the shared path into a game and rewriting its two "tap ButtonNext" steps into four, because stage 1's comic has four pages. The same string surgery is copied into more than one test file. It is fragile and hard to read. I want one shared, named route into stage 1 that every such test uses.

Right now `Play.ToGame` taps through a story with two `ButtonNext` taps, twelve `StoryTextArea` taps and then `ButtonOK`. Stage 1's comic has four pages. So `StageOneIsClearedInTheNextRoom`, `EnglishPhoneClearsStageOneInEnglish` and the `StageOne` script in the screen tests each call `ToGame.Replace(...)` to double the `ButtonNext` taps. If the opening of `ToGame` ever changes, that replace silently matches nothing and the stage-1 tests go out of sync one by one.

I'll add a `ToStageOne` field to `Play`, right next to `ToGame`, built from `ToGame` with that same replace, and give it a comment saying why stage 1 differs. Then each stage-1 test concatenates its own taps onto it, exactly as before. I'm keeping it as a derived string rather than writing out a second full literal, so the twelve text taps and `ButtonOK` stay defined once. The scripts that result are identical to today's, so the tests should assert the same things unchanged. The stage 2–15 tests keep using plain `ToGame`.